The `ClassificationType` enum is used under two naming schemes across the mobile app. Some code says `ByClass`, `ByDepartment` and `ByItem`, while other code says `Category`, and `ServiceItemType` is used as both `Product`/`Material` and `Spare`/`Consumable`. The code should use one consistent set of names (`Class`, `Department`, `Item`, `All`) everywhere, including the AMC job tests, so the solution builds and reads cleanly.

In this test fixture, the AMC plan's two benefits ("ben-oil" and "ben-wash") set `ApplicableBenefitClassificationType = ClassificationType.ByItem`. The enum is settling on `Class`, `Department`, `Item` and `All`, so `ByItem` will no longer exist and the fixture will not compile. Elsewhere the same cleanup touches the benefit-setup view and view model, the item-selection view model, the service-item filter switch, and the base view model that still refers to `Category`, `Product` and `Material`. Renaming the enum members is better than keeping aliases or obsolete duplicates. Duplicate enum values would make switch statements ambiguous and leave two names for the same concept.

In the test, the only change is `ByItem` becoming `Item` on both benefits. Item ids, redemption limits and benefit types stay the same, so the existing assertions should keep passing unchanged. If classification values are persisted or serialized by name anywhere, that still needs a look, because stored "ByItem" strings would stop mapping. A test should confirm that by-item matching still selects "prd-oil" and "prd-wash".